Several engine tests each build the same 2D camera rig on the main camera by hand, with a start view, transition curves, a fade image and the four arrow images. The copies are drifting apart. Rig setup should live in one place so every test builds it the same way.

In the water pump test the setup adds a CameraManager2D to the main camera. It then uses reflection through Set to fill "startView", "curve" and "curveBack" (both empty AnimationCurves), "fadeImage" (a fresh Image), and the four arrow fields "rightArrow", "leftArrow", "UpArrow" and "DownArrow". The same block appears inline in the lab power, words slates and computer ear tests. The radio doors, house coffin and house masks tests each have their own private copy as a static helper. The copies already differ: the house tests use AnimationCurve.Linear(0, 0, 1, 1) while the others use empty curves. I want one helper on the existing Rooms fixture class, next to Rooms.Sound, that takes the camera and the start view, and every test calls it.

The curve difference is the edge case. I need to pick one curve and confirm that no test's transition timing or fade depends on the other. A linear curve is probably the safer default. The computer ear test starts on its desk view rather than a plain view, so the helper must accept any Camera2DView. Once the private helpers are gone, the Image and AnimationCurve usings may be unused in some test files, so those need a look. The existing tests pin the behaviour. They should pass unchanged, especially the ones that move between views and the ones that check arrow or fade state.